The generated message classes in the BTSPLUS namespace are full of XML doc comments that only repeat the member name. Examples are "Main channel ID." on MainCh, "Number of entries in ParallelChList." on ParallelChCount, "Builds a TRespParallel." on every Builder, and "Sets TRespParallel.Operation." on each setter. This noise hides the few comments that say something real. Remove the restating comments across these message files and keep only the ones that add meaning.

Today every property, count accessor, nested Builder class and Builder setter in classes like TParallelMap, TPacketParallel and TRespParallel carries a summary. Most of these only echo the identifier. MainCh is "Main channel ID.", the Builder is "Builds a TParallelMap.", and SetOperation is "Sets TRespParallel.Operation.". A few carry real information and must stay. ParallelChList says it holds member channel IDs, and the TPacketParallel builder comment says that 1 sets the group and 2 removes it. My rule is simple: I drop a comment when it adds nothing beyond the name and its type, and I keep it when it explains semantics, units or value meanings. I prefer this to rewriting the tautologies into fuller prose, because I don't have better domain facts for them. A wrong elaboration would be worse than none.

I apply the same rule across the sibling message files: the thermostat, reserve and XWJ info messages, and probably others. That keeps the style consistent. In those files I keep comments such as the DevType value meanings and "Voltage range, in mV." This is comment-only work. Fields, field numbers in the Fields walkers, and Set calls stay untouched, so behaviour cannot change. One thing still needs a look: whether the project enables documentation-file generation with missing-comment warnings treated as errors. If it does, the build needs that warning suppressed for these members. A build with no new warnings is the check that matters here, beyond the existing serialization tests still passing.